Under Mono, the direct SQL input window misbehaves. Right-clicking the SQL box shows a bare English Undo/Cut menu instead of the program's own context menu. While typing, the "Optionen" group grows with every key and pushes the SQL box, the message box and the buttons out of the window. Both should work as they do on Windows.

The form gives `tb_sql_code` its own `ContextMenuStrip` from `cls_menues.p_f_tb_sql_code_kontextmenue`. Mono's TextBox also carries a built-in `ContextMenu` and shows that one first, so our strip never appears. Clearing `tb_sql_code.ContextMenu` right after the strip is assigned should leave only our menu. The simpler choice is to drop that built-in menu rather than rebuild its entries in the strip.

`groupBox1` is `AutoSize` with `GrowAndShrink` and docks `tableLayoutPanel5` inside it. Mono probably measures it from the docked table's current height plus the caption, so every layout pass, which happens on every keystroke, adds one caption height. Setting `AutoSize` to false keeps the designed height. `AutoSizeMode` becomes inert but can stay. The test should type into the box with real keys and then check that the SQL box, `tb_meldung` and `btn_ok` keep usable sizes and stay inside the client area.